Some puzzle tests fail now and then. A move's cascade can sometimes clear the whole mission, and then the level ends early. The continue-popup tests with one move are affected, and so are the hammer item tests. Each test that needs the level to keep going should reliably keep the mission out of reach. That workaround should live in one place.

Two hammer tests in PuzzleItemTests already guard against this. Each one calls Scoreboard.instance.SetMission with a yellow mission at threshold 999, and each carries its own comment explaining why. The same problem hits the continue-popup tests in PuzzleTests that run with OneMove. MakeAMatch can cascade into clearing the mission, so the level ends before the continue popup with its "9" price appears. Pasting the same dictionary literal a third and fourth time would spread the magic threshold and the explanation around. Instead I'll add one internal static helper, OutOfReach, in PuzzleTests, where the shared helpers like MakeAMatch already live, and put the single comment there.

Both hammer tests then call OutOfReach() in place of their inline mission setup, and their comments go. The two continue-popup tests call it just before MakeAMatch. It has to run before the first move, because that move is what could finish the mission. Since the helper sets exactly the mission the inline code set, the hammer tests behave the same. The continue tests should now always reach the popup instead of sometimes ending the level.